Opening a .rdp file from the command line imports it as a "lab" connection of type RemoteDesktop, but that type doesn't connect through the RDP helper. The session should open the file's full address (host and port) with its username, the same as a configured RDP entry.

The descriptor registration maps connection types to connector descriptors. Today RDPConnectionConnectorDescriptor is registered for the default rdpConnectionTypeDescriptor and for ConnectionType.RDPConfigured, but not for ConnectionType.RemoteDesktop. So a connection whose type is RemoteDesktop, which is probably what the .rdp file path produces, gets no RDP connector when AutoOpenManager opens it. The narrowest fix is one more RDPConnectionTypeDescriptor constructed with RemoteDesktop and paired with the same connector descriptor. That reuses the existing RDP handling and avoids coercing the imported type to RDPConfigured.

A related gap is the address. The import code writes the full address into Host, so "127.0.0.1:3390" ends up as the host and the port is never split out. The parser should set HostFull instead. The name and the export side should also read HostFull, so export still round-trips "srv01:3390" while Host and HostPort hold the two parts separately.

A test should open a .rdp file and assert that the session has type RemoteDesktop, host 127.0.0.1, port 3390 and user alice, and that the RDPProxy is connected. The existing round-trip test should then check Host and HostPort separately and compare HostFull after re-import.